The validator lets callers leave out the payment verifier, but the field that stores it is declared as never null. The null-forgiving operator in the constructor hides that from the compiler, so any use of it that forgets the null check passes without a warning. The field's type should say that it can be null. The reduced-difficulty default should also come from one shared named value, not a bare literal.

Right now the constructor takes `IPaymentVerifier? paymentVerifier = null` but stores it in `_paymentVerifier`, which is declared as non-nullable `IPaymentVerifier`. It uses `paymentVerifier!` to get past the compiler. The comment says the value is checked where it is used, but the type does not back that up. I will make the field `IPaymentVerifier?` and drop the `!`, so nullable analysis flags any use that is not guarded. This is better than requiring a verifier, because being optional is part of the constructor's public shape and other code probably relies on it. Once I make the change I have to go through every place that reads `_paymentVerifier` and confirm each one checks for null or uses `?.`. New warnings will show me any that don't.

I will also change the `reducedDifficulty` default from the literal 5 to `DefaultReducedDifficulty`. I need to check that this constant exists or add it, and that it keeps the same value, so callers relying on the default see no change in behaviour. A test should build the validator with no payment verifier and run validation down the path that would use it, to pin down that a null verifier causes no exception. Another test should assert that the default reduced difficulty matches the constant.